Several chart indicator and drawing-tool overrides have parameter names that say nothing, such as ehdmg and ehdmh. In the moving-average indicator, the same unclear name is used for the incoming values array and is then reassigned from an indicator source or an OHLC field. This makes the method hard to follow and easy to get wrong when it is edited. I want these parameters to have names that describe what they hold: the chart being attached to, the values being averaged and the period count. Behaviour must not change at all.

Right now AttachToChart in the moving-average indicator takes a TradingChart named ehdmg, passes it to the base class, and then calls CreateSeriesObjects. CalculateMovingAverage takes a double array, also named ehdmg, and an int named ehdmh. It reads valuesCount from the array's length. It then replaces the array either with sourceValues[_sourceIndex], when another indicator is the source, or with one of the OhlcDataRoutines getters, chosen by _sourceField. Finally it passes the array and the int to TechnicalAnalysisRoutines.CalculateSimpleMovingAverage. Because the same meaningless name is used for a chart in one method and for a data array in the next, a reader cannot tell the roles apart.

I'll rename the chart parameter to chart, the array to values and the int to periodCount. I'll keep the reassignments as they are and not introduce a separate local for the resolved source data. That would be tidier, but it goes beyond a rename. valuesCount is read from the parameter before any reassignment, and the shift calculation later relies on it. A new local would make it easier to mix up which length is meant. So a name-only change is the safe choice, and values fits because the variable really does hold "the values being averaged" at every point.

The same ehdmg name appears on other overrides: AttachToChart in the segment-based indicator, and _addTo in a drawing tool. Each of them forwards the chart to its base and then does its own setup. I'll rename those to chart too, so the whole family reads the same. C# does not require override parameter names to match the base declaration, so it compiles either way. Still, any caller that passes these internal members by named argument, such as ehdmg:, would break. I need to search for that, and check whether the base declarations should get the same names for consistency.

No logic changes, so a test should pin down that nothing moves. For an OHLC source field such as Close or Volume, and for an indicator source, the moving-average output and its offset should be identical before and after. Attaching the indicator and the drawing tool to a chart should still create the same series and segment objects.